After an F10 load, the F3 key (中止, back to the start screen) is switched off, so the operator cannot abandon a loaded file. Re-reading a file, for example to see slips that are already registered, gets stuck. F3 should stay usable after a load, alongside F1.

At present, once a load finishes, this block leaves only F1 enabled. It explicitly sets Fkey(3) to False. F5–F8 and F12 are then enabled based on the warning, failed and good counts. So after F10 the operator can only quit, run, or use F5–F8. There is no way back to the start screen to pick up a fresh file without executing. The fix is small: set Fkey(3) to True. I will also reword the comment so it says F1 and F3 stay on, and note what F3 means. I am keeping the rest of the key logic as is. The F5–F8 and F12 conditions do not change. F9, F10, F11, F13, F17 and F21 stay off after a load.

A test should load a file and press F12. Then it should write the same CSV again, press F3 and F10, and assert 0 OK and 3 NG, with the message "登録済み" on the rows. The F3 handler itself probably already resets the screen, but that still needs a check.